The ranked level generator sometimes puts a key or a strawberry where the player cannot get back from once she reaches it, and she ends up stranded. Such an item should carry her back to where she entered the room the first time she picks it up, flying her there in a cassette bubble. It must not fire a second time while the item is following her. This keeps generated rooms finishable without manual fixes to the layout.

Right now a Key or Strawberry is built from its EntityData and nothing more, so a pickup in a dead-end spot just strands the player. The generator already knows which placements are one-way, so I'll have it mark those in the item's EntityData with a `rankedAutoBubble` bool. On the game side I hook the Key constructor (the EntityData/Vector2/EntityID overload) and the Strawberry constructor. Each runs `orig`, then copies that flag onto the entity through DynData. I don't want a subclass or new entity type, because that would mean changing how the generator and the map loader produce these items. DynData attaches the state to the vanilla entity with less intrusion.

At pickup time, PerformAutoBubble reads the flag. It does nothing if the flag is missing, if no Player is tracked, or if the scene is not a Level. Otherwise it clears the flag first, because a follower can be touched again while it trails behind her. It then calls StartCassetteFly toward Session.RespawnPoint, falling back to the player's current position, with the midpoint as the control point. I still need to register the two constructor hooks and call PerformAutoBubble from the key and berry pickup paths. A test should check three things: a marked berry bubbles the player exactly once, an unmarked one never does, and the target is the room's respawn point.